The code that builds question chunks and forms is hard to read and easy to get wrong. Nearly every recordset read wraps the field access in a redundant explicit cast. The chunk-type bytes and the end-of-question delimiter are written as bare literals (0, 1 and '\x0f'), even though the shared misc class already gives those values names. I want this cleaned up so the intent of each value is obvious. Future edits should not slip a wrong number into the format that test2pdf.exe reads. The files written must stay byte-for-byte identical to today's output.

Today every read from an ADODB recordset in this file looks like ((ADODB.Field)rs.Fields[0]).Value.ToString(), or the same with a column name such as "img_file" or "corp_nombre". The Fields collection's indexer already returns a Field through the interop, so the cast changes nothing at runtime. It just doubles the parentheses on every line, which makes the byte[] casts on the image reads hard to scan. In the same routines the chunk header is filled with bare literals. The section/comment chunk gets chunk_type = 0, the question chunk gets chunk_type = 1, and the question text is closed with result += '\x0f'. The comments around these writes already warn that test2pdf.exe depends on the exact field order and types. So a stray digit here would silently produce a file the converter misreads.

The fix has two parts. First, drop the redundant casts and read rs.Fields[...].Value directly, leaving the ToString() and (byte[]) conversions exactly as they are. Second, express the magic values through the named enums in QSTV1_Misc: CHNK_TYP.SECCOM and CHNK_TYP.QST for the chunk type, and PDF_DELIM.END_QST for the delimiter. Before relying on them, I need to confirm in QSTV1_Misc that SECCOM is 0, QST is 1 and END_QST is 0x0F. If any of them differs, this stops being a refactor and changes the file format.

I considered two alternatives. One is local const fields in this class. The other is leaving the literals and adding comments. Both would duplicate knowledge that already lives in QSTV1_Misc next to CHNK_HEADER, and that is where anyone changing the format would look. Using the shared enums keeps writer and definitions in one place. The enum values need explicit casts to match the receiving types: (byte) for chunk_type, so f.Write still picks the single-byte overload, and (char) for the delimiter. Without the char cast, appending an enum to a string would concatenate its name rather than the character, which would be a real bug. This is the main trap to get right.

A few edge cases need checking. The delimiter must still be appended before ch_head.byte_length = result.Length is taken, because the comment says byte_length includes it. Since it remains a single char, the length is unchanged. Removing the Field cast does not change null handling. Value is still an object, so a DBNull still gives an empty string from ToString(), and a DBNull img_file still fails the byte[] cast the same way it does now. Only the rs.RecordCount == 1 guards protect those reads, and I am not changing them. The chunk_type field on CHNK_HEADER has to stay a byte. If it is wider, the cast and the written width need a second look.

Nothing outside this file should need to change, assuming the enums are already public members of QSTV1_Misc. I will do the cast removal everywhere in this file, covering the section comment, glossary, romana, option, company header and the max(...) id lookups. Leaving a mix of styles would defeat the readability goal. The SQL strings and the order of writes stay untouched.

A test should pin down that the output is byte-identical. Generating the chunk file for a known question set before and after should give the same bytes. Specifically, the chunk-type byte should be 0x00 for the section chunk and 0x01 for the question chunk, and the question payload should end in 0x0F with byte_length counting it. A smaller check can assert that (char)QSTV1_Misc.PDF_DELIM.END_QST equals '\x0f' and that the two CHNK_TYP values cast to byte are 0 and 1. That way a later renumbering of the enums fails loudly instead of corrupting the input to test2pdf.exe.